The crop-coordinate properties in the engine model that map zone coordinates onto the raster each keep a temporary local just to return it. That is clutter in four near-identical getters. Tidy them so each one returns its computed value directly. The values must stay exactly the same, because callers depend on the current rounding.

Each of the four getters computes a ratio of the original image dimension to the raster dimension. It then divides the zone value (ZoneX, ZoneY, ZoneWidth or ZoneHeight) by that ratio, passes the result to Convert.ToInt32, stores it in a local named result, and returns that local. The X and width getters use the width ratio, and the Y and height getters use the height ratio. The local adds nothing, so I return the Convert.ToInt32 expression directly. I keep the named ratio local because it documents the scaling, and the existing comment explains it with the 2000-to-1000 example.

I am not touching the arithmetic. Convert.ToInt32 still rounds half to even, which the comment calls out, so switching to a cast or Math.Round with a different mode would change the results. A zero raster dimension behaves as it does now. Other files in this change may need a separate look. A test should check that, for example, original width 2000, raster width 1000 and ZoneX 300 still gives 150, and should include a value landing on .5 to confirm banker's rounding.